Several question-game classes each track the objects they spawn for a question (rainbow cells, cubes, memory numbers) in their own list. Each one repeats the same destroy-and-clear logic when the game is cleared or released. This duplication is easy to get wrong in any new game. The shared game base should own this cleanup so each game only has to register what it spawns.

Right now RainbowGame keeps a private `Cells` list and adds each instantiated cell to it. It overrides `ClearGame` only to destroy every cell, clear the list and call `base.ClearGame()`. `ReleaseObject` clears the list again. Cube3DGame, SpaceGame and MemoryGame do the same thing with `Cubes` and `Numbers`. I'm moving that bookkeeping into DefaultGame as a protected `PIECES` list. `ClearGame` will destroy and clear it before hiding the question, and `ReleaseObject` will clear it. Then each subclass just adds to `PIECES`. Cube3DGame and SpaceGame can pass `PIECES` straight into `BuildPile`.

For RainbowGame, this means deleting the `Cells` field and the `ClearGame` override, adding cells to `PIECES`, and dropping the extra clear from `ReleaseObject`. `RAINBOW_PREFAB = null` stays. MemoryGame keeps its `ClearGame` override because it also resets `iType`. The other files that change alongside this one still need a look. A test should check that clearing a rainbow question destroys every spawned cell and empties the list, and that a second question doesn't leave the first one's cells behind.